The shell-extension registration code creates or opens four registry keys for the DomGrep Explorer context-menu entries (folder and all-files, each with a command subkey), but it never releases them. The handles stay open until the process ends or garbage collection runs. Each key should be released as soon as the code is done with it.

Right now the method opens each key with HKLM.OpenSubKey. When the key comes back null it creates it with Registry.LocalMachine.CreateSubKey, and for the two command keys it writes the default value, which points DomGrep.exe /we at the quoted %L path. After that the method moves on to the next key, leaving key1 through key4 referenced and never closed. RegistryKey wraps a native handle, so those handles probably stay open until finalization. That can hold locks on HKLM keys longer than needed and leaves writes unflushed.

The smallest fix is to call Close on each key right after its open-or-create block, before the next key is opened. I'm choosing explicit Close calls over restructuring into using blocks because the variables are reassigned inside the null checks, and wrapping them would mean reshaping each block. One edge case: if CreateSubKey fails, the variable could still be null and Close would throw. I should check what happens on the non-null paths before I rely on this. A test should confirm that both command keys still hold the expected default value after registration runs.